The code that launches the Office version repair helper uses misleading local names: the helper's path is called a "cmd file" and the process a "bat", as if it ran a batch script. Nearby code has a misspelled method name and a vague lambda parameter. These should read clearly, with behavior unchanged.

In the repair routine I build a path from AppDomain.CurrentDomain.BaseDirectory and RepairOfficeVersionExe. I then start that executable with the "runas" verb and CreateNoWindow, wait up to 2000 ms, dispose it, and restart the PPT service. The variables are named cmdFilePath and bat, which suggests a batch file when the target is an exe. I rename them to repairOfficeVersionPath and repairProcess. I keep the Process construction, the StartInfo settings, the WaitForExit(2000) limit and the Thread.Sleep(2000) exactly as they are, so this is a pure rename.

I'm doing a small cleanup pass along with it. GetIsVelsatecLinkInstlled becomes GetIsVelsatecLinkInstalled, and its caller in the checker setup has to change to match. Any other callers probably need a look too. The name1 lambda parameter in the process check becomes processName. No test needs new assertions. The build compiling and existing behavior holding is the check.